ExtractArcGisServiceName can only lower-case the service name it pulls from an ArcGIS REST url. That loses the real casing, and surrounding white space stays in the name. The wanted behaviour is that callers can instead get the name with outer white space removed and its original case kept.

Today ExtractArcGisServiceName takes the service segment (optionally with its folder), unescapes it when urlDecode is set, and lowers it when toLower is set. Lowering throws away the service's real casing, which callers probably need when they show the name or build new urls from it. Meanwhile a name decoded from something like "%20Name" keeps stray spaces that nothing strips. I am replacing the toLower option with a trim option that calls Trim on the final name. Trimming after decoding matters, because encoded spaces only turn into real white space at that point. The summary text has to say that the case is kept.

Because the parameter changes its name and its meaning, every caller that passes toLower by name fails to compile. Callers that pass it by position would now trim instead of lowering, without any error. So I still need to search the callers and check each one, especially any that compare names and relied on lowering. Tests should cover a mixed-case name keeping its case, an encoded space being removed only when both urlDecode and trim are set, and null still coming back when the url holds no service.